Two bugs in the research/perk UI. The tooltip decides whether a row is at max by comparing against the class MaxLevel, but the buy handler uses the player's calculated max level. The two can disagree, so the tooltip may show a price for a level that can't be bought, or the reverse. The tooltip should use the same limit as the buy handler.

Separately, when item removal through the inventory API sees no drop in the item count, it still counts the requested amount as removed. That can charge the player nothing while treating the cost as paid. Only items actually removed should be counted.

In the tooltip path, `target` is `pv.Level + 1`, and `atMax` is set when target exceeds `pv.ProgressionClass?.MaxLevel ?? 1`. The buy handler checks `CalculatedMaxLevel` instead, and that value can differ from the class max. The fix is to compute `atMax` from `pv.CalculatedMaxLevel((EntityAlive)player)`. I still keep `maxLevel` from the class, because `ComputeResearchCostForLevel` uses it to choose the price's growth rate. Changing that would shift prices, which is not what this fix is about. The cast to `EntityAlive` is probably fine for a local player, but I'll confirm the call signature. The comment above the check needs to describe the new agreement.

In `TryRemoveViaInventoryAPI`, each method attempt measures `before - nowCount`. When that delta is zero or negative, `step` is currently forced to `args[countIndex]`. This was added so the loop would stop, but it reports items as removed when nothing left the inventory. I'll make a non-positive step count as zero, so the loop moves on to the next method. The doc comment also has to stop promising that the rest is treated as consumed.

Removal can now come up short. I need to check that callers compare the returned total against the requested amount and do not assume success, and that the loop still ends once the methods run out.

Tests should pin down two things: the tooltip and buy agree when the calculated max is below the class max, and a no-op removal method returns zero.